The converter leaks database resources. A connection whose open attempt fails is never released. The readers and commands used to list tables and read their rows are left open after use. Over long or repeated conversions this can hold locks and exhaust connections, so each should be released promptly.

Today, when opening the connection throws, the catch simply returns false and leaves `conn` undisposed. In the table-enumeration code, and again in the fallback path and the per-table row loop, `readerAllTables` and `cmdAllTables` are created and iterated but never closed. Cleanup is left to the finalizer. With a data reader still open, the connection probably cannot run the next command, and file-based databases can stay locked. The fix is to dispose `conn` in that catch, and to close the reader and dispose the command right after each read loop finishes.

A `using` block would be the more thorough choice. I'm keeping the edit small and matching the surrounding style, but an exception thrown mid-loop will still skip the explicit close, so that case stays uncovered. A test should open, read and convert several tables in a row, and open a second connection to the same source afterwards, to confirm nothing remains locked.